The monster subtype constants in CopyItemConfig.ItemSubType are being renamed to a consistent ITEM_SUBTYPE_ scheme. This file, which chooses the AI component for each actor (pets, bosses, and static subtypes such as plants and traps), still uses the old names for pet, trap and boss. It will not compile once the old names are gone. The pet, trap and boss checks need to refer to the renamed constants so that the code builds and each actor keeps getting the same AI as before.

This code checks getSubType() on the player data to pick an AI. Monster pets and skill pets get AIPet, and in the city path they get CityPetAI. Plants, traps, call, team-ID and world-pet subtypes get no AI and return null. Bosses get BossAI1. Four of these checks use names that are going away in the ItemSubType rename: SUBTYPE_PET in two places, SUBTYPE_TRAP, and SUBTYPE_BOSS. Other files are moving to the same naming. The hit-handling code is switching from Pet to ITEM_SUBTYPE_PET, from ORDINARY_TRAP to ITEM_SUBTYPE_TRAP, and from OBJECT to ITEM_SUBTYPE_BROKEN_THING. So the pet and trap names I need are the ones those files already use. ITEM_SUBTYPE_BOSS follows the same scheme.

I will limit this to pointing the existing comparisons at the new names. I will not restructure the branching or merge the pet checks into a helper, because the goal is to keep behaviour the same. SUBTYPE_SKILLPET, SUBTYPE_PLANT, SUBTYPE_CALL, SUBTYPE_TEAMID and SUBTYPE_WORLD_PET keep their current spelling here. The enum probably still defines them for now, but I need to confirm that rather than assume it. Both pet checks must change together. If only one changes, the battle path and the city path would disagree.

The main risk is a renamed constant that carries a different underlying value than the old one. Then a pet could silently fall through to the generic monster AI, or a trap could suddenly receive an AI. A test should build actors with the pet, skill-pet, trap and boss subtypes. It should assert that pets get AIPet in battle and CityPetAI in the city, that traps and the other static subtypes get null, and that bosses get BossAI1.